The UI test files each carry their own copies of the same small helpers: waiting for the service to hold a tag value, and raising a control's protected handler. Some tests also spell the wait out inline, and when it fails the assertion does not say what the tag actually held. The test suite should share one set of these helpers, and a failed wait should report the tag and its current value.

In this test, each of the three setpoint checks is written inline as Assert.True(WaitUntil(...)) comparing ServiceFixture.ServiceValue("Tank.Setpoint.Value") with 55.0, 60.0 and 70.0. If one of them fails, the message says nothing about what the tag held. ButtonTextBoxTests already has a private Holds helper that asserts with the tag and its current value. Raise exists twice: privately there, and in the Friend OperatorInput module in SelectionControlsTests.

I'm moving Holds, Raise and OperatorClick into the shared Ui module as public helpers and deleting the copies. That also means removing the now-unused Imports System.Reflection. Here the three inline waits become Holds calls. The Raise calls stay as they are and pick up the module version. The final wait on hbar.Value = 70 is not a service check, so it stays. Holds calls Value.Equals on the expected value, and these literals are Doubles, so I'll check that the service really returns a boxed Double for this tag.